The program workspace controller is typed on the generic common view. Any view that reports messages can be handed to it, so neither the main window nor the tests say clearly which view serves the workspace. The workspace should have its own view contract, and the main window and the test double should be bound to that contract. This makes the binding explicit and lets the controller be created through the service locator like the other controllers.

Right now ProgramWorkspaceController derives from BaseController<ICommonView>, and MainWindow implements IMainView and ICommonView. Any common view satisfies the workspace, and nothing names the workspace's view. The controller also has only the constructor that takes an IUndoRedoService. I want a dedicated IProgramWorkspaceView in the ModuleProgramWorkspace namespace that extends ICommonView. It stays empty for now, because the workspace only reports what it refuses. Having its own interface leaves room for workspace-specific members later, without touching every common view. I'm not adding those members to ICommonView itself.

MainWindow then implements IProgramWorkspaceView instead of ICommonView. It still satisfies ICommonView through inheritance, so its CommonView using goes away. I'll add a parameterless constructor that takes the undo/redo service from ServiceLocator.Current. The test's ReportView must implement the new interface too. A test should pin down that a refused name still reaches that view's messages.